Reading more bytes than the circular byte buffer holds returns an array padded with zeros to the requested length. The indexer also accepts positions past the stored data and returns stale bytes. Callers should get only the bytes actually held, and out-of-range indices should throw.

Today the read method allocates a new byte array of exactly `amount` whenever Count is non-zero. If fewer bytes are stored, the tail is left as zeros, and a caller cannot tell padding from real data. The indexer has a similar gap. It checks `index` against `Buffer.Length` rather than Count, so any index between Count and the array length maps through `(_startIndex + index) % Size` to bytes that were already consumed or never written. I want the returned array sized to the smaller of `amount` and Count, and the indexer bounded by Count.

The call to `CopyFromBuffer` still receives `amount`. I need to check that it caps the copy at Count or at the destination length, so it does not overrun the shorter array. The null return for an empty buffer and the rejection of a non-positive amount stay as they are.

Tests should cover three things:
- a read larger than Count returns exactly Count bytes;
- the indexer throws at index Count;
- wrapped data is still read correctly through both paths.